Serializing a list of records with record compression enabled breaks when the record type uses public fields instead of properties: the default-value scan reads fields as if they were properties and fails. Default-value handling for fields and properties also depends on an exact runtime type match, so it can be skipped wrongly. Both field-based and property-based records should compress and serialize correctly.

When recordCompress is on, the field loop computes a default value by calling subject.InvokeMember on fi[u].Name with BindingFlags.GetProperty, first on tbl[0] and then on every later row. For a plain field there is no property of that name, so reflection fails and field-based records cannot be compressed at all. The fix is to read them with BindingFlags.GetField in both calls. The property path presumably already uses GetProperty and stays as it is.

Separately, when writing each member, the code looks up a type entry cfmd and only enters the defval_flag branch when cfmd.ftype equals t1.FieldType or i.PropertyType. That ties the check to the exact CLR type. I think cfmd.ftype may not always be the member's own type, for example if several types share one entry, and then the default-value branch is silently skipped. The field and property info already carry an ftno type number in fi[index] and pi[index], so I compare cfmd.ftno against that, which checks the same mapping the definition was built with. A test should serialize a list of field-based records with compression on, where some fields repeat and some differ, and do the same for properties, then check that it round-trips and that repeated values are treated as defaults.